The baseball path through the menu test helper goes straight past Game Settings on whatever is selected by default. Tests that reach the roster screen therefore cannot count on a known innings, bat and ball. A roster-draft test needs those to be nine innings, bat 1 and ball 1. That way it can check the confirmed settings and what ends up in the saved profile.

Today ToRoster walks Hub, Quick Play, the teams as drawn and the first field. For baseball it then calls Next() on Game Settings without touching anything. Whatever innings, bat and ball the screen defaults to is what gets confirmed. The new roster test reads the last BYSBaseball_ConfirmGameSettings metric and expects Innings 9, Bat 1, Ball 1. After Play it loads the profile and expects numberOfInnings 9 and selectedBall 1. Defaults could change or carry over from earlier state, so I want explicit clicks.

I'll click "Game Settings/Innings/9", "Game Settings/Bat/1" and "Game Settings/Ball/1" before Next(), only in the baseball branch. Other sports keep the current path. I'm doing it in the helper rather than in each test so every caller reaches the roster screen with the same settings. The doc comment should say which settings are chosen. The test should pin down the metric values and the persisted profile. Separately, RosterPosition's call to TeamRoster.HomePicked() is being moved out of its enclosing block, which the draft test relies on.